LevelSelect has a public static method named ResetPositions, but all it does is set CritterEscape.CurrentLevel back to 0. It resets no positions, so callers such as ChapterSelect read as if they were doing something else. The LeftHit and RightHit shift coroutines also use an unclear local, w2, for how far to scroll. Names should say what the code does. Behaviour must stay the same.

ResetPositions has a header comment that already says "Resets the current level", and its body only sets CritterEscape.CurrentLevel to 0. I'll rename it ResetCurrentLevel and update the title comment to match. Keeping the old name as a forwarding alias would only keep the misleading name alive, so I won't. Because the method is public static, every call site has to change with it. ChapterSelect calls it in the branch that also sets CurrentZone and CurrentChapter before showing the LevelSelect menu. I should still search the project for any other callers, including string-based invocations, before renaming.

In LeftHit and RightHit, w2 holds the distance at which Shifting stops. That is 0.95 of Screen.width for the left shift and the full Screen.width for the right shift. Renaming it shiftDistance makes the comparison Total > shiftDistance read plainly. I'll keep the factors, the 800 starting speed and the 1.05 growth exactly as they are, since the snap easing relies on them. There is no behaviour change to test. The check that matters is that the project compiles and that the chapter-to-level flow still starts at level 0.